The door-type exterior wall model still uses the old naming scheme. Its usings point at the RalneNix_* and ZalteDex.* namespaces. It declares the IRalneNix* host interfaces and returns IRalneNixChild_* types. It builds RalneNixChildEnt_* children. The rest of the project is moving to the BeePC naming, with BeePC_BaseModel, BeePC_Model, BeePC_Resource and BeePC_ResourceLibrary. This class needs to follow, or it will stop compiling against the renamed libraries. Rebar, key slot, hoist, structure level and core line generation must behave exactly as before, including the ID bases each rebar group starts from.

This partial class, ExteriorWallFamilySymbolEnt_Door, sits in the ZalteDex.ParamModel namespace. It derives from ExteriorWallFamilySymbolEnt and implements IRalneNixHost_ExteriorWall_Door and IBeam_Host. Its methods build child entities. GetOuterleafRebar_V_Bottom/Left/Right/Center each reset RalneNixChildEnt_Base_HaveID.IDCreator to a fixed base (1500, 1550, 1600, 1650) and then call GetOuterleafRebarV with a point-adjusting lambda. GetKeySlots_Left/Right return key slots, or an empty list when KeySlot_IsNeed is 0. GetHoists places two outer hoists, adds an inner left one when Hoist_Count is 3 or more, and adds an inner right one when it is exactly 4. The remaining methods return the structure levels and the core line.

Nothing in this logic is wrong. What breaks is naming. Sibling classes such as ExteriorWallFamilySymbolEnt_UnHole, WallFamilySymbolEnt_UnHole and BeamFamilySymbolEnt are being moved to BeePC_Model.ParamModel and to BeePC_BaseModel / BeePC_ResourceLibrary usings. They are also switching to IBeePCHost_*, IBeePCChild_* and BeePCChildEnt_* types. This class is partial and shares ExteriorWallFamilySymbolEnt as its base with ExteriorWallFamilySymbolEnt_UnHole. If its namespace stays ZalteDex.ParamModel while the other parts move, the partial halves split into two different types and the base class no longer resolves.

The fix is a mechanical rename. I move the namespace to BeePC_Model.ParamModel and point the usings at BeePC_BaseModel.BaseModel, BeePC_Model.Base.Util, BeePC_Model.ParamModel.Base/CommonChildEnt/Interface, BeePC_Resource.Res and BeePC_ResourceLibrary.CommonLibrary. The host interface becomes IBeePCHost_ExteriorWall_Door. Return types become IBeePCChild_Rebar, IBeePCChild_KeySlot, IBeePCChild_Hoist, IBeePCChild_StructureLevel and IBeePCChild_CoreLine. Constructors become BeePCChildEnt_Rebar, _KeySlot, _Hoist, _Hoist_RingSetting, _StructureLevel and _CoreLine. The ID counter is referenced through BeePCChildEnt_Base_HaveID.IDCreator.

I could add type aliases or leave thin forwarding shims under the old names. That would keep two vocabularies alive. The sibling files are renaming outright, so partial classes and interface implementations only line up if every part uses the same names.

Edge cases are about behaviour staying put. Each IDCreator base must stay the same number on the renamed class. Everything else must come out the same after the rename: rebar IDs, the empty-list return when key slots are off, the Through vs HoleNoThrough choice, the hoist count conditions and the coordinates. The string labels "Hi结构板顶标高" and "Hi-1结构板顶标高" stay untouched. I need to check that every renamed type exists in the new assemblies with the same constructor signatures. BeePCChildEnt_Rebar must take the diameter, two points and two bools, and BeePCChildEnt_Hoist_RingSetting must take the same property arguments. The other partial files of this class and any callers of these methods probably also need updating. Project references and the interface definitions are probably affected as well, so they still need a look.

For tests, I would generate outer-leaf rebar for a sample door wall and compare the IDs against the 1500/1550/1600/1650 bases. I would check the rebar count and endpoints, and the key slot count and placement for both sides with KeySlot_IsNeed on and off. I would check the hoist count for Hoist_Count 2, 3 and 4, and the structure level values 0 and -Height_Floor. All of these should match the values produced before the rename. A build of the whole solution confirms that no old name remains.